The TCP client's sender worker starts in the private constructor, before ZMQInitialization has set up the logger. Anything that logs in that window crashes with a null reference instead of just not logging. Early log calls should be silently dropped so startup does not fail.

The private constructor of CTCPClient starts the sender worker right away. The logger sender wrapper, _loggerSenderWrapper, is only created later in ZMQInitialization. The logging method builds a Disp_QueueMessage with the "Log" label, puts the level in AppSpecific, prefixes the body with "TCPLAYER", and then calls _loggerSenderWrapper.SendMessage without a check. Until initialization, that call throws a NullReferenceException. Both the comments on the constructor and in the log method describe this throw as expected behavior.

I'm making the call null-conditional so a line logged before ZMQInitialization is discarded. I'm not queuing early messages or reordering startup. Moving the worker start would change timing elsewhere, and buffering adds state for lines that only matter during startup. I'll reword both comments to say early lines are dropped. A test should log before ZMQInitialization and assert nothing throws, then assert that lines logged afterwards still reach the wrapper.